When a database save fails in the card file code, the error handlers in several methods can crash with a null reference instead of reporting the SQL error. This happens when the exception is raised before the statement object has been created, for example while opening the connection. The user then sees an unhandled exception rather than the localized "DB save error" message box, and the real SQL failure is never logged. Every SqlException path should log the error, show the message and return its usual failure value, whether or not a statement exists yet.

Each of these methods catches System.Data.SqlClient.SqlException and calls stmt.Close() first, before anything else. The first handler also calls stmt.Rollback() inside its own try/catch of System.Exception. The rest then call FentaTo.Log.Logs.Log at FatalError, show TorlafenMessageBox with the localized DbSaveError and SqlError strings, and return null or false. The trouble is that stmt is probably assigned inside the try block, so a SqlException thrown while it is being created or before that leaves stmt null. Close() then throws a NullReferenceException from inside the catch block. That exception replaces the SQL error, so the log call and the message box never run.

The smallest fix that keeps the existing flow is to guard each Close() call with a null check, and the Rollback() call as well. The Rollback sits inside a try that catches System.Exception, so a null there is already swallowed. Still, an explicit check makes the intent clear and stops a null from looking like a rollback failure. I could move the cleanup into a finally block or a using statement, but that would change when the statement closes on the success paths, which these handlers do not touch, so I keep this change narrow. The same unguarded pattern appears in five catch blocks, and every one needs the guard. I should also check whether other methods in this file, or other callers, follow the same pattern outside these handlers.

A test should force a SqlException before stmt is assigned, or simulate that case. It should then confirm that the method returns its normal failure value (null or false), that the fatal error is logged, and that no NullReferenceException escapes. A second case, where stmt already exists, should confirm that Close and Rollback are still called.